The minimum and maximum helpers in the chart legend code have cryptic names (hgh, hgg, hge), so it is hard to tell which returns the smaller or larger value. Gradient extent and layout code cannot be checked by reading it. The helpers need self-explanatory names, with no change in behaviour.

In `_extentFromKeyword` I take the distance from the point to its nearest edge on each axis with `hgh(b.X, 1 - b.X)` and the same for Y. `ClosestSide` returns `hgh` of those two values, and `FarthestSide` returns `hge(1 - _width, 1 - _height)`. The code is only correct if `hgh` is a minimum and `hge` a maximum, and nothing in those names says so. Elsewhere, `hgg` is used for segment and point counts and also reads as a minimum. I plan to rename all three by meaning: `smaller` for `hgh` and `hgg`, `larger` for `hge`.

Folding `hgg` into the same name as `hgh` is only valid if both really compute the same minimum. I still need to check their definitions, including how they handle NaN and equal values, before I merge them. The helper definitions and every call site across the legend, bar, sunburst and bubble code have to be renamed together. Otherwise the build breaks. A test should check that outputs do not change. For the point (0.2, 0.7), ClosestSide should stay 0.2, FarthestSide 0.8, and ClosestCorner the square root of 0.13.